Today, downloads made through CookieAwareWebClient send no cookies at all: the class is just an empty subclass of WebClient. Requests that need the session cookies already held for a URI fail or come back as if unauthenticated. Each request should carry the stored cookies for its address.

Right now CookieAwareWebClient adds nothing to System.Net.WebClient, so despite its name every request goes out without the cookies CookieHelper keeps. The fix point is GetWebRequest, where WebClient creates each request. I can let the base build the request and then, if it is an HttpWebRequest, set its CookieContainer from CookieHelper.GetUriCookieContainer(address). Doing it per request, keyed on the actual address, means each URI gets its own cookies rather than one container fixed when the client is built. Any other kind of WebRequest, such as a file or FTP request, is returned untouched.

I still need to check what GetUriCookieContainer returns when no cookies exist for a URI. If it can return null, the request simply goes out with no container, which matches today's behaviour. A test should confirm that a request to a URI with stored cookies carries them, and that a non-HTTP address still works.